When the program is started from its Run entry at login, the working directory is some other folder, not the program's own. Its logs must still be written beside the executable, under Logs, and nothing should appear in whatever folder it was launched from. A regression test should guard this.

The existing test drives the harness and checks through h.Log that the System log starts with ";Program Start" followed by a ";Drive Usage;/ (" line. It never varies the working directory, so it cannot tell a path resolved from the executable's folder apart from one resolved against the current directory. A Run-key start uses a different working directory, and that is exactly where a relative path would go wrong. I still need to confirm how the log path is resolved in the program. The goal here is to pin the behaviour down.

The test takes the executable's location from the assembly of ShareWatch.net.ShareWatshForm. It counts the lines already in that folder's Logs\System\System.csv, so an old Program Start line cannot satisfy the check. Then it launches the program under mono with its working directory set to an empty "elsewhere" folder inside h.Dir, and uses h.Until to wait for a new ";Program Start" line. The process is killed in a finally block so a failure cannot leave it running. Finally the test asserts that "elsewhere" is still empty, which catches any stray log directory.